The class that wraps our calls to the WCF service keeps the Spanish inactivity text ("El tiempo de inactividad ha sido superado…") in a field simply called `Message`. Inside catch blocks that also deal with exception objects, a bare `Message` reads like the exception's own message, which makes the error-reporting code easy to misread and easy to break during edits. The field should have a name that says what the text is for. Nothing callers see may change: every thrown COMException must keep exactly the same text.

The class holds an instance field `Message`, declared with no access modifier and therefore private, initialised to the inactivity notice. Many service-call methods wrap their work in try/catch. On a `TimeoutException`, and in the later group of methods also on a `CommunicationException`, they throw a new `COMException` built from the caught exception's full type name joined to that field. The earlier group joins them with nothing in between, and a comment says so. The later group puts two spaces in between. The generic path handles both exception types with the same inactivity text and does not retry.

The problem is the name. Each catch block has an exception variable, `te`, `ce` or `e`, and `Exception` has a `Message` property. When I read `te.GetType().FullName + Message`, I have to stop and check whether `Message` means `te.Message`, something inherited, or the field. Someone editing a `catch (Exception e)` branch could easily mix up `Message` and `e.Message`. The text is only ever used as the inactivity notice, so I'll rename the field to `InactivityMessage`. That matches its Spanish comment ("Variable para tiempo de inactividad") and leaves no room to confuse it with an exception's message.

I'm doing a plain rename and nothing more. I could turn the field into a `const` or `static readonly`, or gather the repeated throw expressions into one helper that builds the COMException. Both are reasonable later, but they widen the change and make it harder to check that the output is byte-for-byte the same. The two joining styles, with no separator and with two spaces, also differ in a way callers could see. Making them consistent would change the text that COM clients receive, so it belongs in its own change and not mixed into a rename.

The rename has to reach every use. That means the timeout catches in the first group of methods, both catches in the generic method, and both catches in each of the later methods. The comment that mentions the field by name must also be updated, or it will point at a name that no longer exists. Because the field is private, no other file can depend on it. I still need to search the whole file for any bare `Message` outside these catch blocks, since a missed reference would fail to compile. While searching, I'll also check that no `catch (Exception e)` branch was quietly using the field when it meant `e.Message`, or the other way round. The rename must not change which one any line uses.

Edge cases are few because only a name changes. The string literal stays the same, the concatenation order stays the same (type name first, then the notice), and each method keeps its own separator. The `g_data_in`, `g_data_out` and `g_Txterror` fields next to it are unaffected.

A test should fix the exact text of the thrown `COMException` on both paths. For a method in the first group, a `TimeoutException` should give `System.TimeoutException` followed directly by the inactivity notice. For a method in the later group, a `CommunicationException` should give its full type name, two spaces, then the notice, and a timeout should do the same with the timeout type name. For the generic method, both failure types should give the type name followed directly by the notice. Stubbing the service proxy to throw on demand should be enough to drive these cases. Running the tests before and after the rename confirms that callers notice no difference.